The Leshua machine terminal number is looked up only once. If the parameter is missing or blank at that moment, an empty string is cached for good. A value configured later is never picked up until restart. Every copy of GetMachTerminalSNLeshua should keep re-reading the store until a real value exists.

Today GetMachTerminalSNLeshua only queries paramBusiness.GetParameter when MachTerminalSNLeshua is null. The existing comment says the normalization after the lookup turns a missing or blank parameter into an empty string. So after the first call the field is non-null and the store is never asked again. A terminal number configured after startup stays invisible. The fix is to treat null and whitespace alike as "not cached" by testing with string.IsNullOrWhiteSpace. Once a real value is stored, caching holds as before.

The cost is that every call hits the store while the key is unset. That is acceptable because a configured key ends it. The same getter and pattern exist in other classes in this namespace, so they need the same condition and comment updates, or behaviour would diverge.

A test should cover three points:
- A blank first result followed by a set parameter yields the new value.
- A non-blank value is fetched only once.
- A whitespace-only field triggers a lookup.